In the new-report wizard, typing a decimal latitude or longitude key by key does not work. After each keystroke the text box is rewritten with the reformatted number, so input such as "39.75" or "-105.0" gets mangled before it is finished. The site ends up at the wrong place, and the wrong weather station is picked for it. The boxes should keep exactly what the user types.

Whenever the typed coordinates change, the presenter may re-pick the closest weather station and then calls UpdateLocationView. That method formats _location.Latitude and _location.Longitude with "0.####" and writes the result into both the message labels and the editable _view.Latitude and _view.Longitude boxes. A half-typed entry like "39." or "-" round-trips into something else, and the edit box jumps under the caret. I only want to skip writing back to the input boxes while the user is typing. The labels should still refresh, and other callers, such as ZIP lookup, should still fill the boxes. An optional typing parameter with a default of false keeps every other caller the same. I pass true only from the handler for typed coordinates.

The wizard's weather-source reset and the DailyWeatherInput site location change together with this, for the related weather tests. A test should type "39.75" and "-105.0" one character at a time, then assert that the boxes read exactly that. It should also check that the report's location is 39.75 / -105 and that the station is WMO 725650.